In the orientation where top is North (J + 1) and left is West (I - 1), the diagonal neighbours found for a tile (topLeft, topRight, bottomLeft, bottomRight) are wrong. The diagonal tiles need to be correct so that anything relying on a tile's neighbours sees the right tiles.

In this else branch, result.top and result.bottom are neighbours along J. The code then takes the diagonals by calling grid.GetLeft and grid.GetRight on those tiles. In this orientation, though, the grid's left/right step does not move along I. That probably returns a tile in the wrong place, possibly the tile we started from or another step in the same direction, instead of a true diagonal. A diagonal needs one step on each axis. Since top already moves along J, the second step has to move along I, and the grid calls that axis top/bottom. So topLeft and bottomLeft should come from grid.GetTop, and topRight and bottomRight from grid.GetBottom. That mapping assumes GetTop means I - 1, i.e. West/left, which I should confirm against the grid's own definitions.

I'm not renaming the grid accessors, because other orientations and callers probably depend on them. I'll add a comment explaining the mismatched naming instead. The null checks on result.top and result.bottom stay as they are, and the else paths are left untouched. A test should build a small grid in this orientation and check that each diagonal lands at (I ± 1, J ± 1). It should also cover edge tiles, where the grid returns null for a missing diagonal.